Converting elapsed seconds to a date gives wrong dates once the seconds exceed what fits in a 32-bit product. The loader also reads the file's bytes only to measure their length and then discards them, so the loaded data is never kept. Both should be fixed.

Sec_To_DateTime multiplies the uint elapsdtime by CHANGE_TICKS and stores the result in a long. The comment claims the operands promote to long, but its own example only holds if they do. 3600 seconds should give 36,000,000,000 ticks, which is well past uint.MaxValue. If CHANGE_TICKS is a constant that converts implicitly to uint, which is probably the case, the multiply runs in uint arithmetic and wraps before the widening assignment. The result is a silently wrong DateTime rather than an exception. Casting elapsdtime to long before multiplying makes the product 64-bit for any uint input. I'll reword the comment to match. A test should pin 3600 seconds to 1980-01-01 01:00:00 and also check a large value near uint.MaxValue.

In the loading try block, File.ReadAllBytes is called and only its Length is used. I'll store the array in m_binaryData_byteArray and take filesetsize from it. That way the bytes are read once and are available to whatever parses them next. The comment warns that a virtual call from the base constructor runs before derived state is set, so the field has to be assigned here, before that call. I still need to check whether any override reads the file again or assumes the field is null. A test should confirm the field holds the file contents after construction.